The screen saver and the banner-text and winner-settings dialogs only close when dismissed. They are never disposed, so each form and its resources stay alive and the screen saver has to reset its own image list and counter. I want these forms released once dismissed, while other windows still get their input back under Mono.

Today closeScreenSaver turns off ImageTimer and calls Me.Close. The Cancel and save handlers of frmWinnerSettings and frmBannerText also just call Me.Close. The comments say Close is used instead of Dispose because under Mono, disposing a modal form inside its own handler leaves the main window disabled. Because the form lives on, frmScreenSaver's Load has to clear ImageFiles and set currentImageNumber back to 0 so the list does not grow on each showing. My fix is to keep Close first, so Mono hands input back to the other windows, and then call Dispose. That frees the form and lets the next showing start from a fresh instance.

With a fresh instance each time, the manual reset in Load becomes redundant and can go. The separate timer shutdown can probably go too, because disposing the form should probably take its components, including the timer, with it. I still need to check that the callers create a new form or use the VB default instance, which should be rebuilt after disposal. A test should show a dialog twice: the main window must accept input afterwards, and the screen saver must not list images twice.